At home, tapping a waste that sits on a wall does nothing: only floor wastes get cleaned, because the tap-to-clean behaviour lives in the floor objects' picking state alone. A tap on any waste at home, on the floor or on a wall, should clean it, as with floor wastes today.

Today ObjectPicking, the base for StandardObjectPicking and WallObjectPicking, calls a virtual TapAtHome before opening the ring. The base version returns false. Only StandardObjectPicking overrides it, checking IsWaste and calling Main.Instance.ClickCleanWaste. So a wall object picked by WallObjectPicking falls through to the ring instead of being cleaned. The doc comments also say wastes are only cleaned "at a friend's", which is stale.

I could add the same override to WallObjectPicking. But nothing about the check is specific to floor or wall, so duplicating it invites the two to drift. I'd rather drop the hook entirely and put the IsWaste check inline in the base tap handling, at the point where TapAtHome was called. Then I remove the override and fix both summaries. The behaviour for a non-waste must stay the same: fall through to the ring. A test should tap a wall waste at home and assert it gets cleaned, and that a floor waste still is.